The image helpers carry a lot of noise that makes them harder to read and review. Loops use an extra bound variable compared with "less than or equal", channel extraction wraps values that are already integers in integer casts, disposal blocks re-check for null and cast to IDisposable, and one switch copies its argument into a throwaway local. I want this code tidied so it reads like ordinary, idiomatic C#. Behaviour must not change at all: pixel copying, the box blur's sums, drawing, format lookup and encoding should produce exactly the same results as today.

The pixel copy helpers walk rows with a loop that declares a second variable, loopTo, set to the height minus one, and test y against it with "less than or equal". That is the same range as y less than b.Height (or h), including the empty case where the height is zero, so I can write the plain form. The int loop counter and the bound never come near overflow for real bitmap sizes, so the iteration count is identical. Marshal.Copy calls and the Scan0 plus Stride offsets stay as they are.

In the blur, c, in1 and out1 are ints read from the source array, and shifting an int and masking with 0xFF already yields an int. The (int) casts around each channel therefore do nothing; removing them keeps the arithmetic exactly the same. It matters that the mask is applied after the arithmetic shift, because that is what strips the sign bits from the alpha channel when the top bit is set. I keep the shift-then-mask order and the parentheses that enforce it, so sa, sr, sg and sb accumulate the same values both in the initial window and in the sliding update that subtracts out1 and adds in1. The comment noting that clamped taps are still counted stays valid.

The finally blocks for ia, brush, br, sf and ep each test for null and cast to System.IDisposable before calling Dispose. These types all expose Dispose directly, so the cast is redundant. The null test is only redundant if each variable is definitely assigned a non-null object before its try begins; that is the usual shape where the object is created just ahead of try, and I believe that holds here, but I still need to look at each constructor site before dropping the guard, since a finally that dereferences null would replace the original exception with a NullReferenceException. I considered converting these into using statements, which is what the pattern really is, but that reshapes nesting and indentation across long drawing blocks; keeping try/finally with a direct Dispose call is the smaller, easier-to-verify change. In FormatOf the local s is just a copy of ext, so I switch on ext directly; case matching is unchanged.

Alongside this, elsewhere a (dynamic) cast on the result of shell.NameSpace(10) is redundant because the call on a dynamic receiver already returns dynamic, so that goes too in the same spirit. Nothing else needs to follow, since no signatures or public members change.

For testing, the useful thing to pin down is equivalence: round-trip a small bitmap with odd width and a stride that differs from width times four through the read and write helpers and compare pixels, and run the blur on an image containing pixels with alpha 255 and high channel values so that the sign handling of the shift is exercised, checking output against known values. A zero-height or single-row image confirms the loop bounds, and FormatOf should still map ".jpg" and ".jpeg" the same way.